The two sound tests in CallsTests, MusicFadesInAndANewLoopWaitsForTheOldToFadeOut and EffectsMuteResumeStopAndSwitches, each start with the same long block of setup. Each builds a fresh world, registers audio clips, turns music and effects on, starts sound, creates a SoundManager with a camera and steps the engine once. Because the block is copied, a change to how a sound manager is prepared has to be made twice and can drift. I want this setup written once and shared so that each test reads as its scenario. The tests must keep behaving exactly as they do now.

Today both tests call NewWorld, register resources under "Sounds/" for the clips they need, set SoundManager.musicOn and fxOn to true and call SoundManager.StartSound. They then add a SoundManager to a new "Sound" GameObject, give it a "Main Camera" with SetCamera and call Engine.Step(0.02f). The only difference between the two copies is the set of clips. The music test registers MainSound and Other. The effects test registers MainSound, Button3 and Minigun.

I'll pull this into one static helper in the test class that does the whole sequence and returns the started manager. I'll have it register the union of all four clips rather than take a clip list as a parameter. Registering a clip a test never asks for probably costs nothing, since resources are registered as factories and are presumably built only when loaded. One fixed setup keeps the call sites to a single line. A parameter would just bring back per-test detail that has no real bearing on the scenario. The order of the steps stays as it is now. The clips are registered and the flags set before StartSound, and the single 0.02 step runs after the camera is attached. That way, both tests start from the same state they have today.

Each test will then begin with one call to the helper and go straight into AddLoopSound and its assertions. No other file needs to change. The check is that both tests still pass unchanged after the refactor. In particular, the music test's first assertion, that loopAudioSource.volume is 0 right after AddLoopSound, must still hold. That shows the extra registered clips and the shared step leave the starting state untouched.